In the send handler of this mobile view, the toast that reports the send result lives in a local variable called `p`. The name says nothing about what it holds, which makes the success and failure paths harder to follow. It should read clearly, with no change in behaviour.

The handler builds a ToastPrompt with the success title "发送成功" and a height of 60. If the result is not "success", or if Send throws, it switches the title to "发送失败". Then it shows the toast after every attempt. All of that is right. The only problem is that the prompt is held in a one-letter local, `p`. A reader has to jump back to the declaration to learn what it is each time the failure branches touch it.

The fix is to rename the local to `toast` at its declaration, in both places that set the failure title, and at the final Show call. I won't pull it into a field or a helper. It is used only inside this handler, and a rename keeps the change small and plainly free of behaviour changes. The existing tests and manual checks still apply, and they should pin down that the title is "发送成功" after a successful send, that it is "发送失败" after a non-success result or an exception, and that the toast appears exactly once per attempt.